The agent-related methods for the AR cash receipt edit report spell a parameter as "angetSchedNum" instead of "agentSchedNum". This happens in the adapter's GetParamsFromAgent and SubmitToAgent and in the report form's agent overrides and XML doc comment. The misspelling makes the code harder to read and search, and the generated documentation is misspelled too. The parameter should be named correctly everywhere, with behavior unchanged.

In the adapter, GetParamsFromAgent and SubmitToAgent take a long named angetSchedNum. They pass it straight through to reportBO.GetParamsFromAgent and reportBO.SubmitToAgent. The form's adapterSubmitToAgent and adapterGetParamsFromAgent use the same misspelled name and forward it to the adapter. The doc comment's param tag repeats the typo. Nothing depends on the name beyond readability and the documentation, so a plain rename to agentSchedNum is enough. I keep it to the parameter and its uses. Types, argument order, the process name string "Erp.UIRpt.ARCashRcptEdit", and the try/return-ok structure stay as they are.

One edge case matters. C# callers could use named arguments (angetSchedNum: ...), and those would break with the rename. I still need to grep the project for such calls. The overrides in the form probably match base-class declarations that may carry the same misspelling. Parameter names don't need to match for an override to compile, but checking the base is worthwhile for consistency. Testing is just a successful build and an unchanged agent submit/load round trip.